Saving a password-protected workbook as .xls takes a roundabout path. The whole Workbook stream is built in memory, copied into one array, and then read back record by record to RC4-encrypt it, with its own list of records and bytes to leave in clear. This costs memory on large workbooks and keeps a second copy of the encryption rules beside the writers'. Saving should write the records straight into the compound file, encrypted as they are written, with the same result: files that open with their password, and unprotected files as before.

Today SaveXls writes the globals twice through XlsGlobalsData. Each call uses a fresh RecordWriter with the RC4 password store set and returns a byte array. The first call only gives the length of the globals, so the sheet positions can be worked out as that length plus the position in a second RecordWriter that holds the sheets. After the globals are rebuilt with the real positions, both parts are copied into one array. If there is a password, Rc4Records walks that array with TBiffStream and encrypts each record body, skipping BOF (0x809), FILEPASS (0x2F), INTERFACEHDR (0xE1) and empty records, and keeping the first 4 bytes of BOUNDSHEET (0x85) in clear. Only then does the array go to the CompoundFileStream through WriteRaw.

The cost is that everything exists in memory several times, and the encryption rules live in a private parser here. The writers already have an encryption object: XlsGlobalsData sets its passwordStore, and the compound file stream is meant to write and encrypt. So I'll drop the post-pass and let the writers encrypt as they go. TBiffStream, Rc4Records and XlsGlobalsData can all go.

I'll keep the two-pass shape, because the BOUNDSHEET records need the sheet offsets before the globals can be written, and the globals come first. The first pass writes the globals and then the sheets into one RecordWriter whose encryption store holds the password. Each sheetPos[i] is then just w.Position before that sheet, with no added globals length. I keep the password store in this pass because FILEPASS is probably written only when a password is set, and its size must be counted. RC4 does not change any lengths, so positions from this pass match the real output. The second pass rebuilds the model with those positions and a fresh RecordWriteContext. It sets cfb.GetEncryption().passwordStore and writes the model and each sheet straight into the compound file. The BOUNDSHEET size depends only on the sheet name, not on the offset, so both passes lay out the globals the same way.

For this, WriteXlsSheet has to take an IBinaryWriter instead of a RecordWriter, since it now writes to both the RecordWriter and the CompoundFileStream. The BOUNDSHEET record must keep its position unencrypted, as Rc4Records did. Its WriteTo will send the first 4 data bytes through WriteRaw and the rest through Write. I still need to check that the writer's encryption leaves the BOF, FILEPASS and INTERFACEHDR bodies alone, and that it feeds the RC4 the same stream offset that Rc4Records passed as rd.Start. Otherwise the output will not decrypt.

There are a few edge cases. With no password, rc4 is null and the store is set to null on both writers; the output should be the same plain stream as before. Zero-length records were skipped before, and with nothing to encrypt they should stay a no-op. The first pass adds each sheet's write to the same writer that holds the globals, so any state that WriteXlsSheet or the context changes could leak into the second pass. The fresh context covers most of that, but the shared sst and cells are reused and are probably meant to be.

A test should save a workbook with several sheets both with and without a password and reopen each one. It should check that the cells come back and that each BOUNDSHEET offset points at that sheet's BOF. Comparing the encrypted stream with the output of the old path would pin down which records stay in clear, and would show that the 4-byte sheet offset is written unencrypted.